The early payment discount view model in the company accounts maintainer has backing state for the available offices, the discount detail, the company detail and the all-offices flag. That state is not exposed as bindable properties, so the view cannot bind to it or react to changes. Expose it, with change notification.

The class probably already declares fields such as _availableOffices, _discountDetail, _companyDetail and _isForAllOffices and works with them internally. There is no public property the XAML can bind to, though, and nothing raises change notifications for these values, so the office list, discount detail and "for all offices" toggle never reach the UI. I'll add four public properties, AvailableOffices, DiscountDetail, CompanyDetail and IsForAllOffices. Each has a getter that returns its field and a setter that assigns it and calls RaisePropertyChanged with a lambda expression. That is the same pattern the sibling view models use, and they are getting matching properties in the same sweep.

I'm keeping the setters unconditional, with no equality check, to match the surrounding code. This means assigning the same value still raises a notification. The setters contain no validation or side effects. Any place inside the class that writes a field directly and expects the UI to update probably needs to go through the property, and I should check for that. A test should set each property, assert the new value is returned, and assert that PropertyChanged fires with the right name.